When a new segment, calibration, setup or remark is recorded, the "active" ID the application keeps for it does not reliably belong to the row just created. It can come from whatever row the result set was already on. Later records, such as a remark's link to its setup, can then attach to the wrong parent, and survey data ends up mis-linked. Every place that inserts a record and then takes its ID as the active one should pick up the new row's own ID. This matters because it holds the data together.

In each of these creation paths the code builds a record from the open result set, fills its columns, and calls Insert with DbInsertOptions.KeepCurrentPosition. It then reads "ID" from that same result set, through this.Data.Segments.GetString(data_row, "ID") and the matching calls for Calibrations, Setups and Remarks. KeepCurrentPosition leaves the cursor where it was before the insert. So the ID read back is the current row's, and that is usually an older record, not the one just inserted. If the cursor was not on any row, the read probably fails. This bad value goes into ActiveSegmentID, ActiveCalibrationID, ActiveSetupID or ActiveRemarkID. The error then spreads: the remark path writes XRef_ID from this.Data.Setups.TableID plus this.ActiveSetupID, so a wrong setup ID gives a remark the wrong parent.

The direct fix is to insert with DbInsertOptions.PositionOnInsertedRow. The cursor then sits on the new row, and the GetString call that follows returns its generated ID. The only thing that changes is the option value. I could instead query the ID back by some other means, such as a follow-up lookup or an identity query. That would mean another round trip, and it would change the shape of code that elsewhere already uses PositionOnInsertedRow the right way.

The same insert-then-read-ID pattern appears in other places in the project: control point files, control points, tape setups and their observations, and the dummy taping calibration. Those need the same option, or the bug remains there. I still need to check that every result set used this way is opened updatable and scrollable, so positioning on the inserted row works. A test should create two records in a row of the same kind and assert that each active ID equals the ID of the row just inserted, not the first one. It should also check that a remark added after a new setup carries that setup's ID in XRef_ID.